The data layer is cluttered with casts and modifiers that do nothing. Examples are stream casts on FileInfo.Open results, object casts in ternaries, and a `new` modifier on static ReadById methods. Compiler and analyzer warnings about them hide real problems. I want them gone with no change in behaviour.

In the cache serialization code, `oFile.Open(FileMode.Create)` and `oFile.Open(FileMode.Open)` are cast to `Stream` before being assigned to `oStream`. `FileInfo.Open` already returns a `FileStream`, which is a `Stream`, so the cast is an implicit upcast that only adds noise. I drop it in both the write and read paths. The try/finally handling and the `BinaryFormatter` use stay exactly as they are.

The same cleanup runs through related files. These include `(List)Create()` in CreateOrUpdate, `(object)DBNull.Value` in the SqlParameter helper, `(DataObject)CreateComment(...)`, and the `new` modifier on `Performance.ReadById` and `ListPerformance.ReadById`. I still need to confirm that each removal compiles the same way. That means the ternary must resolve to a common type. It also means no base ReadById is being hidden, or the compiler will warn again. These are purely syntactic changes, so the key check is that the build succeeds and the existing cache save/load round-trip tests still pass.